Stopping the debug-log writer can hang forever. When the logging is shut down or reset while the background writer still has an entry to flush, the stop call never returns and takes the app or test run down with it. Stopping must always finish, and the instance must still be reusable afterwards.

Right now the stop path takes m_logStateLock, sets m_joiningDebugWriteThread, signals m_entryReadyForDebugWrite, and then calls m_debugWriteThread.Join() while still holding that lock. The writer thread's last write takes the same lock. If it wakes up with work left, it blocks on m_logStateLock while we block in Join waiting for it, and neither side moves. This would surface when reporting is torn down and set up again with a pending message, which is roughly what a test that swaps the debug report callback and then re-initializes the proxy does.

I'll copy m_debugWriteThread into a local under the lock and keep the early return when it is null. Then I release the lock, join the local with the same exception trace, and take the lock again to clear m_debugWriteThread and the queue and reset m_stopDebugWriteThread from m_disposed. Just dropping the Join would leave the writer running against a cleared queue, so I won't do that. Two callers stopping at once could now both join the same thread, which is harmless. I still need to check that nothing can start a new writer in the unlocked gap and then have it nulled out; m_joiningDebugWriteThread probably guards against that. A test should stop the writer while an entry is pending and assert that the stop returns within a timeout.